On the consumption chart, half-hourly and hourly data for the last day of the selected period does not show. The X axis stops at the end date itself, which is usually midnight at the start of that day. For these two detail levels the axis should cover the whole final day. Day and coarser views should keep their current range.

Right now, for every series in consumptionChart, the code sets the axis measure unit and grid alignment from consumptionDataType. It then turns off auto range and calls SetMinMaxValues(startDate, endDate). endDate is probably a date with no time part. For Halfhour and Hour data, that cuts the axis at 00:00 of the last day, so almost all of that day's points fall outside the visible range. For Day and coarser units, ending at that date is correct.

I'll keep a local axisEndDate that starts as endDate. Only the Halfhour and Hour cases change it, to endDate.Date plus 23:59:59, and SetMinMaxValues will use this local value. I'm not changing the endDate field itself, since other code probably uses it for data queries or tables. Using .Date also covers an endDate that already carries a time. A similar chart in another form gets the same treatment for its current and hourly types. A test should check that the hourly and half-hourly axis max is 23:59:59 of the end day, while the daily axis still ends exactly at endDate.